Two things go wrong when reading server logs. Lockpick minigame lines never yield their location coordinates, even when the line has "Location: X=… Y=… Z=…" later in the text. Log files whose kind contains an underscore, such as chest_ownership or vehicle_destruction, get the wrong channel: only the part before the first underscore. Both should work, so that lockpick events carry their position and multi-word log kinds are sorted into their proper channel.

In RxLockpick, the text after "Success: Yes." or "No." is matched by a lazy `.*?` followed by an optional Location group. The lazy part matches nothing first, and the optional group then succeeds by matching nothing, since the next character is not "Location". The regex is satisfied at that point, so x, y and z are never captured unless Location comes right after the period. I am moving the lazy skip inside the optional group, as `\.(.*?Location:…)?`. Because `?` is greedy, the engine tries the group first and lets `.*?` grow until it reaches "Location:". If no location is present, the group is skipped and the line still matches with empty coordinates. A test should cover both cases: a line with text between the period and the location, which must give the numbers including negatives and decimals, and a line with no location, which must still match.

GuessChannelFromFile cuts at the first underscore, so "chest_ownership_2026.01.30-19.11.37" becomes "chest". The timestamp part has no underscore, so cutting at the last one gives the whole kind. I keep the `i > 0` rule, so names without an underscore, or whose only underscore is at position 0, are still returned whole. Whatever maps channel names to handlers probably expects the full kind names; that needs a look. Tests should check "login_…" giving "login" and "vehicle_destruction_…" giving "vehicle_destruction".